The activity monitor lists only the top-level activities, such as one row per database, with their status. A row that is itself made of steps, like a restore's file restores or a backup's single backup step, hides those steps, so a user cannot see which step is running, done, skipped or failed. The steps should appear indented under their row. The detail pane should still follow the latest started row, not a step.

Today Refresh copies the collection into one flat list. It writes each activity's Description and Status into a ListView row, and it takes the last activity that is not NotStarted as `latest`, whose Detail is then shown. A database row is an ActivityCollection that holds its steps, but the monitor never looks inside it. The steps never reach the list. I want to keep the single ListView with its two columns and the existing grow-only item loop, so I flatten the tree one level. Each row goes in, followed by its children when it is an ActivityCollection. A step is marked by not being one of the top-level rows. It gets a few leading spaces in its description, which is cheaper than switching to a tree control.

The detail choice needs care. Steps usually have no Detail of their own, while the database row carries the progress log. If a step could become `latest`, a running or finished step would blank out the log. So only top-level rows count as `latest`. Nesting is handled only one level deep, which matches how the rows are built now. A test should check that the monitor shows a row's step statuses under it and that the row's Detail, its log, survives after the action finishes. The other side of that is the container starting a fresh progress record per action, so a finished row keeps its log. The backup steps also have to be marked Running, Completed or Failed so they show up in the monitor.